In the operating program's window, the audio mute and input audio mode choices do not match what the SUP3 device actually works with. Mute should act per channel (left, right or both), and the input selection should cover analog audio, digital audio and the 100 Hz, 1 kHz and 10 kHz test tones. Today the view model still recognises a different set of names, so these choices are not sent to the device. Picking one of these options should change the device's setting, while Off keeps working as it does now.

Both setters in the view model follow the same pattern. They store the new value, raise the change notification, and then walk an Equals chain that calls `SetMute` or `SetInputMode` on `sup` only for the values it lists. For mute, Off is forwarded, and the chain then checks `AudioMute.RfPower`, `AudioMute.Audio` and `AudioMute.RfAudioPower`. For the input mode, it checks `Mono`, `Hardware`, `E4H`, `Stereo` and `Test`. Those names describe RF power and mono/stereo handling, which is not how the device models mute or inputs. The channel mutes and the analog, digital and test-tone sources are probably what the communication layer's enums now carry, and that needs a look alongside this change. Until the chains name those members, the wanted selections are not forwarded.

I am keeping the explicit chains rather than passing `value` straight through. The comment in the input setter says that only five modes are forwarded and that any other value is only stored and notified. That rule is deliberate, so I keep it and list the five current modes: `AudioAnalog`, `AudioDigital`, `Hz100`, `Khz1` and `Khz10`. The mute chain likewise keeps Off as its first branch, as it is now, and gains `Left`, `Right` and `Both`. The Equals style, and the store-then-notify-then-forward order, stay unchanged.

Several other places probably have to agree with these names, and each still needs checking. These include the enum definitions in the protocol layer, the combo boxes or lists in the window that bind to these properties, and anything that reads the mute or input state back from the device during the initial read. If a binding still offers an old name, it will not match the enums once they follow the device.

The tests drive the view model as the window does, so they should pin down the forwarding itself. Setting the selected mute to Left, Right and Both should each leave the device reporting that mute, and Off should still work. Each of the five input modes should likewise reach the device. A further check should confirm that selecting an input value outside those five changes the property and raises its notification, but leaves the device setting as it was.